Reading a single register sometimes leaves the virtual copy unchanged even when a diff range covers that offset. The check for a covering diff runs before the device read has finished. The decision should always be based on the completed read, so the overwrite happens reliably.

Right now the register-read path calls `Raa2s425xProduct.ReadMemory(memoryName, offset, 1)` and goes straight on to search `Diffs.AllDiffs` for a range where Offset <= offset <= Offset + Count - 1. `ReadMemory` is awaited elsewhere, so it returns a Task, and here it is simply dropped. The diff list therefore reflects whatever state it had before the read, and the Shadow/virtual-copy overwrite depends on timing. Because this method appears to be synchronous, the simplest fix is to block until the read completes. I wrap it as `Task.Run(...).GetAwaiter().GetResult()` and do not call GetResult on the returned task directly. If this runs on a thread with a synchronization context, a continuation posted back to it could deadlock, and Task.Run probably avoids that. GetAwaiter also lets exceptions surface unwrapped rather than as an AggregateException.

A test should connect, call `ReadRegister(0x16, "Shadow")` after answering the question with yes, and wait for the gain coefficient field to reach the device value. It should also check that the Shadow diffs still contain offset 0x11.